When an ImageTextToggle's checked state changes, its text keeps whatever foreground it had before. The checked and unchecked text colours set through the foreground setters apply only if the state already matches at the time of setting. The label should switch to the stored colour whenever the toggle is checked or unchecked, just as the icon swaps its image.

Right now OnChecked and OnUnchecked swap the icon's Source between checkedImageSource and uncheckedImageSource and then call the base handler. They never touch textBlock.Foreground. SetCheckedForeground stores checkedTextForeground and writes it to textBlock only when IsChecked.Value is true and textBlock is not null. Its comment admits that the stored brush is not applied by OnChecked or OnUnchecked. So if a brush is set while the toggle is in the other state, the next state change does not apply it. The fix is to have OnChecked assign checkedTextForeground and OnUnchecked assign uncheckedTextForeground, mirroring the icon swap. This keeps the handlers as the one place that decides what the current state looks like.

The icon swap sits inside a guard, but I assign the foreground outside it. textBlock may be null if a state change fires before the template exists, so I still need to check whether those handlers can run that early. The comment in SetCheckedForeground needs updating too, and the unchecked setter probably has matching wording to fix. A test should set the checked foreground while the toggle is unchecked, then check it and confirm the text uses that brush. It should also uncheck it and confirm the unchecked brush comes back.